Several catch blocks in the MPC Monitor form copy the caught exception into a second local variable (ex or error_msg) before reading its Message. The alias adds nothing and makes these handlers harder to read. Please tidy these handlers so each one uses the caught exception directly. What the status label and the message boxes show must not change.

There are four catch blocks with the same shape. Each calls ProjectData.SetProjectError with the caught exception, assigns that same object to a second local (ex twice, error_msg twice), and reads .Message through the alias. In two places the message goes to ToolStripStatusLabel3.Text. In the other two it goes into MessageBox.Show, joined with "\r\n" and data under the title "MPC Monitor". ProjectData.ClearProjectError comes after that in all four. The alias is a plain reference copy, so it serves no purpose, and its name suggests it holds something other than the exception itself.

I'll drop the alias and read Message from the catch variable itself: exception, exception2, or exception1, depending on the block. I'm keeping the SetProjectError and ClearProjectError calls and their order, because other code may depend on that VB-style error state. Renaming the catch variables to one name is a bigger, optional cleanup, and it isn't needed here. Behaviour stays identical, since the same object's Message is read. A test, if any, would only confirm that the label text and the message box text are unchanged for a thrown exception.